In the group item-limit check, the local variable holding a group's transactions has an opaque name, `_fltrInnra01`. This makes the logic hard to read and review. The variable should get a descriptive name, and the limit-checking behaviour must stay exactly as it is.

Inside the loop over `i.GroupLimitItems`, the code filters `transLimitedGroup` down to transactions whose `ItemLimitGrpNo` equals `k.GroupNumber` and whose `TransDate` is after `k.Start`. When `returnsResetItemLimits` is false, it also keeps only transactions with positive `Quantity`. It then marks the item as `Exceeded` when the sum of quantities plus one is greater than `k.ItemLimit`. The variable holding that filtered sequence is called `_fltrInnra01`, and what that name means is unclear. A reader has to work out from the query that it is simply "this group's transactions since the limit started."

I will rename it to `groupTrans`, which matches that meaning, and realign the continuation line of the lambda. It is a pure rename within this local scope: the predicates, the `>` comparisons and the `+ 1` threshold stay untouched, so behaviour cannot change. No other code refers to the local variable. Existing tests on group-limit exceedance, with and without returns resetting limits, should still pass unchanged.